The names used to describe diagnosis outcomes and log ownership are vague or misleading. "Completed" really means the read found problems. "Healthy" means no errors were found. "Unable to read" is simply the error case. Log ownership has more than one loosely named way of saying a log belongs to another Unity project. These names are being tightened across the diagnosis code. The project-diagnosis view model must follow so it still builds. Each outcome must still produce the same header, stats and fallback analysis as today, with no change in what users see.

The project-diagnosis view model branches on ProjectLogStatus in two places. In the first, it decides whether to run ErrorDoctorFallbackService.Analyze. That happens only when the status is the "completed" outcome and at least one attributed package, match or unrecognized error exists. In the second, a switch builds the header and stats. The other-project case sets IsOtherProjectNotice. The read-failure case shows "没能读取这份日志文件" with report.ErrorMessage or a default. The healthy case sets IsHealthyResult with "0 条报错". The completed case builds the counted summary. Inside that summary, it adds a warning when report.ActiveLog.Ownership is the likely-other-project value.

The status and ownership enums are being renamed to say what they mean. Completed becomes DiagnosedWithIssues. DetectedAnotherProjectLog becomes OtherProjectLog. UnableToRead becomes Error. Healthy becomes NoErrorsFound. LikelyOtherProject becomes OtherProject. A sibling file that maps ownership External now also uses OtherProject, so the two old ownership values probably fold into one. That needs a check: if they were distinct, the summary warning in the DiagnosedWithIssues branch may now fire for logs that were previously treated differently.

This is a straight rename, not a behavior change. I keep every condition exactly as it is. The fallback guard still requires both the issue status and a non-empty package, match or unrecognized-error collection, so only the enum member it compares against changes. The "未找到日志" case is a different status and is untouched. The Chinese copy, CleanupStat labels and HeaderKind values stay the same. I could have added aliases or obsolete members to the enums to avoid touching callers. That would leave two names for each meaning, though, which is the confusion being removed. Partial-class files elsewhere already use NoErrorsFound and RemainingIssueCount, so this file must match or the class won't compile.

A test should check that each status maps to the same HeaderKind, HeaderTitle, IsHealthyResult and IsOtherProjectNotice as before. It should check that fallback analysis runs only for DiagnosedWithIssues with non-empty collections, and stays null for NoErrorsFound and for DiagnosedWithIssues with all three collections empty. It should also check that the other-project note appears in the summary when ActiveLog.Ownership is OtherProject.